Syncing player state from a dictionary only works when the keys arrive lowercase. Keys such as "COINS" pass the presence check but their values are not found. FunTime is also read as a whole number and loses its fraction. Any key casing should sync, and FunTime should keep fractional time.

In setDicSync I lowercase every incoming key into a list, and that list drives each presence check. The values, though, are read from the caller's dictionary as it was passed in. Going by the existing comment, the getters look them up by lowercased id, so a key stored as "COINS" passes `keys.Contains("coins")` but then fails the read. The getters probably have other callers, so rather than make each one case-insensitive, I copy the incoming pairs into a fresh dictionary keyed by the lowercased key and reassign `dict` to it. Every later read then sees lowercase keys, whatever id casing the call sites use. One edge case: if two keys differ only in case, the last one enumerated wins, which seems acceptable.

FunTime is read with GetIntPar, which truncates. Since InGameTime takes a float, I read the string value and parse it with float.TryParse. A missing or malformed value then leaves 0 instead of throwing. Because the parse is culture-dependent, I probably need to check the decimal separator against how FunTime is written. A test should sync a dictionary with upper-case keys and a fractional FunTime, then assert the exact values.